The test model fixtures carry cryptic prefixes like "p4-" and "p11-" ("p4-gspipes-two.json", "p11-large.json", "p4-gspipes-store"). Those prefixes say nothing about what the models contain. The fixtures should have descriptive names, such as "gspipes-two.json" and "large-apartment.json", so that readers of the tests can tell which model each test loads.

In this test, a host-level check runs two commands against fixture models. GSCreatePipesCmd runs on "p4-gspipes-two.json" and has to end Cancelled, with no TaskDialog. LargeApartmentCmd runs on "p11-large.json" and has to fail with a FileNotFoundException while still saving. The models are loaded by name through Main. The "p4"/"p11" prefixes are unclear labels that describe nothing. "p11-large" in particular hides that the model is the 2F apartment plan with unit 1单元. I'm renaming the model files themselves, to "gspipes-two.json" and "large-apartment.json", rather than adding an alias or a lookup, so that each test names exactly the file it loads.

Every reference has to move with the files. That covers this test, the large-drawing tests (including their comments, AddIn.Model and StartUpToWindow calls), the GsPipes tests, and the OBNOREX_REVITSTORE store directory. Other "p4-gspipes" variants, such as the hot model, probably need the same treatment, so a search for leftover prefixes is worth doing. The assertions stay the same: the same results, dialogs and saved path should come out. If a stale name is missed, the load fails and the tests break, which makes a missed rename easy to catch.